The ChatEnd action step no longer compiles against the reworked shared library. Access rights and the database procedures are now reached as static classes instead of namespaces. Form input resolution and the chat and interaction lookups now take their result parameters by reference instead of as outputs. The step should build again and behave exactly as before: it resolves the chat GUID and interaction ID from form inputs, finds the chat by GUID first or by interaction ID otherwise, and closes it. Chat steps are part of every action flow, so a broken build here blocks the rest.

ChatEnd currently imports AccessRights and SolriVan.Shared.iService.Database.Procedures as namespaces, plus Builders and SimpleActions. It calls Forms.FormInputFinalize, InteractionChat.FindChat and tenant.interactions.LookForInteraction with out arguments. In the shared library, AccessRights and Procedures are now classes, so plain using directives for them no longer work. They need using static. The Builders and SimpleActions imports look unused by this step, so I drop them rather than chase whether those namespaces still exist. With `using System;` in place, Action.IActionStep is probably ambiguous against System.Action, so I pin Action to SolriVan.Shared.iService.Objects.Action with an alias. The sibling step I'm touching, ChatForward, gets the same treatment, so the approach stays consistent.

Switching to ref brings in definite assignment. Today pChatGuid and pInteractionID are declared without values because out didn't need one. With ref, each must be assigned before the call, so I initialise both to null. The chat local handed to FindChat and LookForInteraction also has to be definitely assigned before those calls, and its declaration still needs a look. ChatForward shows the same pattern being fixed with `chat = null`. Starting from null keeps the old meaning. If a callee leaves the value alone on failure, the step has already returned false. If it succeeds without a match, chat stays null and the existing `chat != null` checks handle it.

I'm not touching the control flow. The step still stops on any resolution failure, still makes both values non-null and trims them, still prefers the GUID branch when it is non-empty, and still treats the closer as the customer there. Tests should pin down a few things. A finalize failure on either field returns false. A GUID lookup is used even when an interaction ID is also given. An unknown GUID or ID leaves chat null and causes no crash. Whitespace-only inputs take neither lookup branch.